The board editor control's click handling is hard to read and maintain. The selector tools (arrow and eraser) are matched by bare numbers, the board is indexed with casts that add nothing, a type is spelled out with its full namespace for no reason, and the context menu's comment wrongly calls it a "banner main menu". Clean this up so the code says what it means. Editing positions must behave exactly as before.

Right now the click handler switches on selector.Selected using the literals 0 and 16. Reading it, you have to know that 0 means the arrow (select and move a piece) and 16 means the eraser. Every board access also casts sq or selectedCell to int. Indexing an array already accepts those values, so the casts are only noise. I want to give the two tool values names on BoardSelector and use those names in the case labels. Case labels need compile-time constants, so the names have to be const with the same values, 0 and 16, and a type that matches Selected. A static readonly field would not compile there, and an enum would force casts back in at every other use of Selected, so const is the better fit. I will also drop the int casts and write ImageAttributes without its namespace. That needs a using for System.Drawing.Imaging in this file, which I still have to check. The context menu comment gets corrected.

None of this should change behaviour. The 136 sentinel for "no selected cell" stays untouched. A test or manual check should confirm three things. With the arrow, a piece moves only onto an empty square, and the selection then follows to the clicked cell. The eraser clears the cell and resets the selection if that cell was selected. Any other selector value places that piece.